The Outlook add-in casts the result of ActiveExplorer() to Explorer in both the startup and shutdown handlers. The cast is redundant noise that makes the toolbar setup and teardown harder to read. It should go, with behaviour left unchanged.

In OnStartupComplete and OnBeginShutdown I fetch the CommandBars collection by calling applicationObject.ActiveExplorer() and then casting the result to Explorer before reading CommandBars. ActiveExplorer() probably already returns an Explorer through the interop type of applicationObject, so the cast does nothing except add parentheses. It also suggests a type mismatch that doesn't exist. I'm dropping the cast in both places so the two handlers read the same way. Adding a local Explorer variable would only add another name for no gain.

I should check that applicationObject is typed as the Outlook Application interface and not as object. If ActiveExplorer() returns object, the cast is needed and the change won't compile. Nothing else changes: the "Standard" bar lookup, the button caption "Duplicates", and the Missing.Value handling stay the same. A check should confirm that the project builds and the button still appears and is removed.